The lambda parameter in the "#"-key symbol lookup is named `result2`. That reads as if it relates to the `result` string being built right next to it, but it is really one barcode or zonal OCR area setting. I want it renamed so the lookup reads clearly, with no change in behaviour.

When a key starts with "#", the code looks for a setting whose Guid, prefixed with "#", equals the key. It searches BarcodeAreaSettingList first and then ZonalOcrAreaSettingList, using ?. and ?? so a null list simply counts as no match. The lambdas call each element `result2`. That name suggests a second result sitting next to the `result` string the method appends "$" + key to, when the element is really an area setting. I'll rename it to `area`. That covers both lists, since both hold area settings.

This is only a rename inside two lambdas. The null-propagation, the order of the two lists, the comparison and the later `symbol != null` branch all stay the same, so there is no new edge case. Existing tests for key resolution should still pass unchanged. Similar leftover names elsewhere, like `value1` in the preset loop, get the same kind of cleanup.